A public constant in this IODD type is misspelled as AttirbuteDataTypeId, and similar typos show up in local variable names across the IODD type parsers. The misspelled public name should read AttributeDataTypeId so it is correct and consistent.

The class exposes AttirbuteDataTypeId as a public const holding "datatypeId". It sits next to AttributeBitLength and ElementDatatype, so the misspelling stands out. The constant is used when a child node's local name equals ProcessDataInOut_t.ElementDatatypeRef, where it is passed to GetAttribute to read the datatype id reference. Fixing the spelling changes only the identifier. The string value stays "datatypeId", so XML parsing behaves exactly as before.

The constant is public, so renaming it breaks any caller that uses the old name. I still need to search the whole solution for AttirbuteDataTypeId and update every reference, not just this one. I'm not adding an obsolete alias, because a clean name is the goal. In the same pass I'm fixing the local variable typos dynamicAttributte and modifiesOtherVarialblesAttribute in the other parsers; those are purely local. A build will confirm nothing still uses the old name. Existing tests that parse DatatypeRef elements should pass unchanged, since the attribute value being looked up is still the same.